This test fixture builds its settlement order detail row by hand: it looks up the newest order for the '정산상점' store and inserts a matching n_order1 record with hard-coded fee values. That duplicates setup that should live in one place, so the fixtures can drift apart and be hard to keep consistent. The fixture should create the order detail the same way the other fixtures do, with the same settlement data and results as before.

Right now the fixture inserts an n_order row for '정산상점' and then reads max(f_seq) for that store to get the order number. It inserts the n_order1 row itself, with f_gbn 'Y', f_etc1 and f_etc2 '01', f_etc4 '1', f_credit 'N', r_sale_method '1', kisa fee 8000, order rate 2000, zero mileage and extras, the driver seq k, branch '00001' and date T. It then uses that seq o to link the n_bran_amthis deposit and the n_comp_cac per-call fee row. I want to replace that block with the shared Order1 helper, calling it with "Y" and T, and keep o as its return value. That way the wiring between n_order and n_order1 is written once, not copied into each test.

The risk is that the helper does not write the same thing. It only gets the gbn flag and the date, not k or c. So I still need to check three things in it: that it finds the same order seq, probably through the same max(f_seq) lookup by store name; that it fills in the '정산기사' driver seq on its own; and that it uses the same 8000/2000 fee split and '01'/'01'/'1' codes. If it differs, the settlement totals the later assertions depend on would shift. The n_bran_amthis, n_allowance and n_comp_cac inserts stay as they are. The test should still show that the expected settlement amounts come out unchanged, and that n_bran_amthis and n_comp_cac point at the same order the n_order1 row uses.